Printer font codes can be set for each part of a printout (print time, bill opening type, order number, description, table, who took the order, bill lines), and a sample printout shows each part's name in its own font. The font-code settings need to label each part with exactly the same translated name that appears on the sample printout. That way, whatever a user reads on paper matches the field they edit. Today the sample printout takes its labels from text-field names that nothing else shares, so the two could drift apart, in wording or in translation.

Right now the method that builds the sample message walks the seven printout parts in a fixed order. For each part it appends PrinterHelpers.CreateFont with the matching Biezace.PrinterFontSize_* value, then the label from NazwyZTlumaczeniem.NazwaPoTlumaczeniu, then a newline. The labels come from the PoleTekstowe_* names, such as PoleTekstowe_czasDruku, PoleTekstowe_typOtwarcia and PoleTekstowe_pozycjeRach. After those seven parts, the Polish diacritics are replaced with ASCII before the footer. The labels are fine on their own, but their names describe text fields rather than parts of a printout.

The new font-code dialog, PrinterFontSize, keeps a table that links each configuration definition to a label name and to its label and edit controls. It labels every field with NazwaPoTlumaczeniu of that name. If the dialog and the sample printout each had their own names, a label fix or a translation entry added for one would silently miss the other. The dialog could instead reuse the PoleTekstowe_* names. I would rather have one set named after what the label means (NazwaCzasDruku, NazwaTypOtwarciaRachunku, NazwaNumerZamowienia, NazwaOpisRachunku, NazwaNumerStolika, NazwaKtoPrzyjalZamowienie, NazwaPozycjeRachunku) and point both places at it. Hard-coding strings in the dialog would skip translation altogether, so that is out.

Here I only swap the names the sample message reads. The font calls, their order, the trailing newline and the later diacritic replacement stay as they are. NazwaPoTlumaczeniu is probably keyed by the string the name holds. If the new names hold different text than the old ones, the translation entries have to follow, or the labels may come out untranslated; I still need to check how the lookup handles a missing key. I also need to search for any remaining uses of the PoleTekstowe_* names before deciding whether they can go. The dialog reads Biezace properties by reflection, using the enum member name, so each PrinterFontSize_* property has to keep matching its definition.

A test should check that the sample message holds, for each of the seven parts in order, the part's font code followed by its translated name and a newline. It should also check that the dialog's label for each definition is the same string as on the sample printout, in at least two languages. That way a later rename on one side breaks the test instead of drifting quietly.